Several source files in the ModooPos app import namespaces they never use. In this file, the removed imports are the Request model, V2 db, the Main and Nor websocket namespaces, and two Controller namespaces. The clutter hides real dependencies and adds coupling that makes refactors and namespace moves noisier. These unused imports should go, with build and behaviour unchanged.

This file imports MELTETIX.ModooPos.App.model.Request, MELTETIX.ModooPos.App.V2.db, webSocket.Main, webSocket.Nor, Controller and Controller.V2, and I believe nothing in it uses them. The V2 db namespace is still reached through the alias v2_db, so I keep the alias and drop only the plain using. I am leaving alone the other directives that look related, such as the V2, model and QUADARIO.CydeNia.App.V2.Model imports, because I can't yet show they are unused.

The risk is extension methods or types that resolve only through one of these namespaces. The compiler will catch that, so the test is a clean build of the whole solution with no new errors. Behaviour at run time does not change.

The same cleanup applies across sibling files. In one of them, a non-static using of DeliveryAppOrderPaper probably has to become a using static so its nested members still resolve.